In the promo code fetch of GamesparksDataManager, the list collecting parsed promo codes is named `messages`, which looks like copy-paste from other code and misleads readers. Local names should say what they hold, so this callback path reads correctly and is easy to maintain.

The "PromoCodeGet" event handler builds a list of PromoCode objects. For each entry it parses, it logs the code and level and adds it to the list. Any exception is caught and logged with Debug.LogException. The callback receives the list either way. The problem is only the name: calling it `messages` suggests some other data type and invites confusion with message-handling code elsewhere. The friends manager has the same issue, where `_userIDs` actually maps user IDs to levels, so I'm cleaning up both in one pass.

I'll rename the local to `promoCodes` at its declaration, where items are added, and at the Callback call. I'm not restructuring the try/catch or the parsing, so behavior is unchanged: a failure partway still hands back whatever was collected. No new test is needed. Compiling and confirming the callback still gets the same list is enough.